Managed callers can start and stop the analysis manager, but they cannot open a document file for analysis. We need managed code to get an analyzer for a document path, so that it can run analysis, read document data and make thumbnails. Callers should get a clear error when the manager is not running.

Today the managed AnalysisManager wraps starting and terminating the native manager, and it holds a pointer, analysisManagerInstanceUM. Nothing exposes the native CreateAnalyzer, so the Analyzer wrapper cannot be reached from C#. I'll add a static CreateAnalyzer(string documentPath) that returns an IAnalyzerManaged. The native manager keeps ownership of the analyzer, so the wrapper only gets the pointer through AssignAnalyzerUM and doesn't free it. I'll return the interface and not Analyzer itself, which keeps callers on the managed contract.

There are two edge cases. First, the instance pointer is null because the manager was never started or was terminated. Second, the native call itself returns null. I'll fold both into one InvalidOperationException rather than hand back a wrapper around a null pointer that would fail later. Tests should analyse a sample PDF end to end, checking the callback order, page count, labels and thumbnails. They share a collection because there is one manager per process. The example program should also use it.